CalibrationFile.FromBytes does not produce a usable calibration file. It copies bytes by a native memory layout that the class does not have, because the class holds arrays. It should read the firmware encoding instead, so callers can rebuild a file from bytes written by SerializeToMT.

Today FromBytes creates an empty CalibrationFile, asks Marshal.SizeOf for its size, allocates unmanaged memory, copies that many bytes in and calls PtrToStructure. The comment already admits the flaw: this follows the object's native layout, not the firmware layout. CalibrationFile is a class with array members such as CalibrationNumber and CalibrationData, so it has no fixed native layout. Marshalling either fails or yields garbage. Patching in StructLayout attributes would mean keeping a second copy of the format in step with the firmware. Passing a MemoryStream over the bytes to CreateFromFirmwareEncoding reuses the one parser that already exists.

One edge case changes behaviour: on a bad checksum the result is now null instead of an object. Callers have to handle that, so I'll note it in the comment. A test should write an image with SerializeToMT, read it back with FromBytes, and check that the fields match. The existing test that calls CreateFromFirmwareEncoding directly can switch to FromBytes to cover this path.